The pay-with-points screen no longer fits the reworked navigation parameter. Member number and offer ID now arrive inside the offer part of the parameter, and the account arrives as a full payment account instead of a flat account-number string. The screen should read those values from their new places and keep the whole payment account. Its analytics event should report the account number rather than the amount, as other screens now do through the shared analytics service.

Right now Prepare reads MemberNumber, AccountNumber and OfferId straight off PayWithPointsParameter, then hands the parameter to PrepareParameters(parameter, false). SendAnalytics sends the type name and Amount through Analytics.SendEvent. The parameter is now nested: member number and offer ID sit under ZalvaVex (an unclear name), and the account comes as PaymentAccount. Its AccountNumber is probably numeric now, like the long used on the paperless screen, so I convert it with ToString() to keep _accountNumber a string. Instead of calling PrepareParameters, I assign PaymentAccount to AccountData so the base payment view model works from the real account object. AddValidations still runs at the end of Prepare.

The validation rules here are typed over a nullable decimal, while the amount interface exposes a list over plain decimal. So I keep a private list of IValidationRule<decimal?> in this class and import the Core.Validation namespace. For analytics I move to AnalyticsService.TrackEvent with the type name and _accountNumber, matching how the payoff screen now reports. A test should check that Prepare copies member number, offer ID, the stringified account number and AccountData from the nested parameter. It should also check that SendAnalytics passes the account number.